Several integer enums in the global module carry numbers that don't match the codes the rest of the system uses for the same options. When a setting is saved, loaded or passed on by its number, it gets read as a different option. For example, an adiabatic heat-transfer choice comes back as "none" or isothermal, and a pump set to flow control comes back as discharge-pressure control. The affected option sets cover tank type, heat-transfer method and model, known parameters, pump control, transient options, and vapor/liquid entry. Each option's number should match the agreed external code so settings round-trip correctly.

Right now every enum in question is numbered in plain declaration order from zero. HEATTransferMethodEnum runs None, Adiabatic, ConstantFlux, ConstantRate, Convection as 0 through 4, and HeatTransferModelEnum mirrors that. PumpControlType lists the discharge-pressure members before the flow members. KnownParameters and VaporAndLiquidUserEnum have their second and third members in one order, and eTankType starts its gas volume at 1. Anything that converts these enums to or from integers therefore uses that declaration order. I still need to confirm exactly where that happens, but it is probably model persistence and handoff to the calculation side. Whatever sits on the other side uses a different numbering, so options get swapped silently rather than failing.

The fix that causes the least disruption is to pin each member to its external code explicitly. Reordering call sites or adding a translation table at every conversion point would be the alternative. The members are already referenced by name almost everywhere, so giving the correct number to each name fixes every integer conversion at once. Code that compares by name keeps working. For example, heatMethodAdiabatic becomes 0 and heatMethodNone becomes 1. Convection moves to 2, ConstantFlux to 3, ConstantRate to 4, and ConvectionFlux stays 5. The model enum follows the same pattern. The pump flow controls take 1 and 2 and the discharge-pressure controls take 3 and 4, while ctrlNone and the suction members keep their values.

The risky part is that two enums end up with shared values. In TankTypeEnum, Tank and FiniteOpen are both 1, Reservoir and FiniteClosed are both 2, and InfiniteReservoir is 0. In transientOptionEnum, transientOptionUseFirstEvent and transientOptionSingleEvent are both 1. In VB, a Select Case over such an enum only ever hits the first matching branch. ToString on a shared value may return either name, and an equality check cannot tell the two members apart. I need to check where each group is used. If the first three tank members and the last two are only ever read in separate contexts, the overlap may be tolerable. If any code switches over all five, it will misroute. I should flag this rather than assume it is fine.

Beyond that, I have to look for anything that depends on the old ordinals. That includes combo boxes or list controls that map SelectedIndex straight to the enum, arrays indexed by enum value, loops from a first member to a last member, and comparisons like greater-than on these enums. Any of these would now pick the wrong entry or skip values. Existing saved data written with the old numbering also needs thought, because files stored under the old codes would now load as different options. A version-aware conversion may be needed.

Tests should check the integer value of each renumbered member against the expected external code. They should round-trip each option through whatever save/load or solver conversion path uses the integers, and include at least one case per affected enum, especially adiabatic heat transfer and flow pump control. They should also cover the shared-value tank and transient members in whatever switch logic consumes them, to show whether they are distinguished where they need to be.